Comparing a BitRateEx with null using == or != throws instead of giving a result. Checks like "x == null" must work: a null operand should equal only null. The same fix is wanted for FileSizeEx, whose operators have the same flaw.

Right now operator == on BitRateEx reads a.bytes and b.bytes directly. So if either operand is null, it throws a NullReferenceException. The doc comment even says so. Operator != repeats the same field read, so it has the same problem. For a class, throwing on a null comparison is surprising. Plain guards like "if (rate == null)" blow up. I want null on either side handled first: if a or b is null, the result is ReferenceEquals(a, b). That makes null equal null and nothing else. I use "is null" and ReferenceEquals because writing a == null inside the operator would call the operator again and recurse.

For !=, I define it as !(a == b) rather than copying the guard. That way the two operators cannot drift apart. The NaN behaviour stays as it is: == still compares bytes with ==, so NaN never equals NaN, while Equals treats two NaNs as equal. I update the summary comment to say this. FileSizeEx gets the identical change. Tests should cover null == null being true, value == null and null == value being false, != being the exact negation, and a NaN value not == itself.